At startup, when a mandatory application update is offered, the update dialogs hang. This is worst under Mono. Declining a mandatory update also lets the program carry on as if nothing happened. The configuration update ignores the OpCo given on the command line. The update flow should run on the UI thread without freezing, and declining a mandatory update should end the program.

Right now, during the initial update, the task calls `DoApplicationUpdate` and then blocks on `UpdateCompleteOrCancelled.WaitOne()`. The update manager raises its events on its own threads. I am routing those events to the UI thread so the dialogs and the tray icon are touched only there. Under Mono, hiding the tray icon from another thread hangs. The catch is that the thread doing this wait is probably the UI thread itself. A bare `WaitOne` would then deadlock against the marshalled dialog calls. So I replace it with `WaitOne(50)` in a loop that calls `Application.DoEvents()`. A background worker would be the other option, but it would mean restructuring the startup ordering. I will need to watch for reentrancy through `DoEvents`.

Separately, `_configurationUpdate._opco` is fixed at Initialize. The command line is parsed after that. So before `DoUpdate` I take `CommandLineManager.OpCo` when it is set, and keep the old value otherwise. Tests should pin two things: a declined mandatory update exits both before and after sign-in, and a command-line OpCo reaches the configuration update.